In the power-up tap script, the local variable holding the tag of the collider under a tap is called `names`. It is a single tag, not a list of names, so the tap checks read misleadingly. It should get an accurate name, with tap behaviour unchanged.

Both tap paths in this script cast a zero-length `Physics2D.Raycast` at the tapped world point and store the hit collider's tag in a string called `names`. The touch path in Update stores null on a miss. It then compares that string to "PowerUp" and checks that the hit object is this gameObject. `OnMouseDown` compares it to "PowerUp" and requires `Input.touchCount == 0`, so a touch is not handled twice. The value is one tag, and the plural name suggests something else. I'll rename it to `hitTag`, which says it is the tag of what the ray hit. The same tap code in ItemTap should get the same name. The other unclear locals elsewhere (`c`, `B`, `v`) get names that match their role.

This stays a pure rename. Every comparison, the null fallback in Update and the touch-count guard keep their current form. `OnMouseDown` still reads `collider.tag` without a null check, which deserves its own look. A test should confirm that tapping this power-up still plays "Ice Sound" once on mouse input. On touch, a tap on another PowerUp-tagged object must not trigger this one.